The enemy field-of-view tile scan is hard to read. Its loop variable named x walks rows and y walks columns, so the collision lookup passes them crosswise, with a comment explaining why. I want the names to match the axes they walk, with no change in behaviour.

Right now the scan over the enemy's bounds has an outer loop from topTile to bottomTile named x and an inner loop from leftTile to rightTile named y. It then calls Level.GetCollision(y, x), which takes column first. The result is correct: rows on the outside, columns inside, column passed first. But the names contradict the axes, and a comment is needed to stop someone from "fixing" the call into a real bug. The cleaner fix is to rename so y walks rows and x walks columns, and call GetCollision(x, y) directly. That lets me drop the comment.

I am not touching the bounds or the visiting order. Rows stay outer and columns stay inner, so the first tile that comes back Impassable or Platform is the same one as before. Any further use of these loop variables in the loop body has to be swapped to match, and that still needs a look. I am doing similar name cleanups elsewhere, such as bulletRect and healthWidth, in the same spirit. A test should confirm the enemy's field of view is cut at the same tiles before and after the rename.